The `RibbonTab` element exposes its tab identifier as a lower-camel-case property, `idMso`. Every other public member in the ribbon extension code uses PascalCase. The builder code around it also has some untidiness: a local is misspelled `tapIdMsos`, a statement ends with a stray `; ;`, and interpolated ids call an explicit `.ToString()` that adds nothing.

The property should follow the normal .NET naming convention. Callers that set the tab identifier will need to use the new name. The generated ribbon XML must stay exactly the same: the attribute names, the tab ids, and the derived group and button ids.

Right now, `RibbonTab` declares `public TabIdMso idMso { get; set; }`. The name matches the XML attribute it feeds, but it is the only public property in these element classes that breaks PascalCase. It is set in the extension methods that build the compose, explorer, read and appointment tabs. It is read in the XML builder, which writes `<tab idMso="...">` and derives the fallback group id `tab_group_{i}_for_{tab.idMso.ToString()}_`. Renaming the property to `IdMso` means updating every object initializer and every read in the same change. Otherwise the code won't compile. There may be other users of `RibbonTab` elsewhere in the project, so I need to search the whole solution for `idMso` as a member access. The literal attribute text `idMso=` in the emitted XML is part of the Office schema and must keep that spelling. Only the C# identifier changes.

While I'm working in these methods, I'll fix the small noise next to the rename. I'm renaming `tapIdMsos` to `tabIdMsos` and removing the doubled semicolon after the compose-tab chain. I'm also dropping `.ToString()` inside the interpolated strings for the context-menu button id and the group id. Interpolating an enum already calls its `ToString()`, so the resulting ids are unchanged. In the builder, the redundant parentheses around `groupId` in the string concatenation can go as well. I'm not renaming the enum or the XML attribute to match, because that would change the output and break the callbacks and ids that depend on it.

There is one edge case: button ids are derived from the group id, so any change to how the group id string is formed would silently break callback lookups. A test should build a full CustomUI document for each location before and after the change and assert that the XML is identical. At minimum, it should check one `<tab idMso="TabNewMailMessage">` element, one fallback group id, and one context-menu button id containing the enum name.